The GetHashCode overrides across the Ebx types keep their running value in a local called `num`. The name says nothing about its purpose, so these methods are harder to read and review. Rename that local to a name that says it is the accumulating hash. Only readability should change. Every hash value must stay exactly the same.

In this type, GetHashCode starts from -2128831035. For each of XAngleThreshold, XAngleMax, XAngleCurve, YAngleThreshold, YAngleMax, YAngleCurve and XScale, it multiplies by 16777619 and XORs in that field's hash. It then returns the same step applied to YScale. The local that carries the value through these steps is named `num`. The same pattern and the same name appear in many sibling Ebx types, both single-field ones like those over payload or TextureId and longer ones with DampeningFactorX and FilterSize. I want to rename `num` to `hash` everywhere so the methods read consistently.

I am doing a plain rename rather than moving to HashCode.Combine or a shared helper. Either of those would change the values produced, and stored or compared hashes should not shift. So the seed, the multiplier, the field order and the XOR-after-multiply precedence all stay as they are. Overflow behavior also stays the same: the one `unchecked` wrapper elsewhere and the comment about overflow checking are left as they are. A test should pin the hash of a fixed instance before and after the rename, to confirm the output does not change.